When a mould is added after the production-order form opens, previewing a notice that uses it does not work, because the form only knows the models it read at start-up. Users have to close and reopen the form. Printing also leaves temp page files open, so the clean-up at the end of a job silently fails and files pile up. Page images are held until collected. After the print loop, the status label should show the final to-print count. Wanted: new moulds preview correctly without reopening, and a finished print releases its page files so they can be deleted.

Today DicModel is filled once, from "select * from model", when the form loads. The preview path later needs the model for pro.modelNumber, probably by indexing DicModel. A model inserted after the form opened is not in the dictionary, so previewing its notice cannot succeed. I do not want to reload the whole table on every preview. I also do not want to turn the load loop into an upsert, because that loop only runs once. Instead, in the preview, right after DicOrderSizeList is reset for the current order, I check DicModel.ContainsKey(pro.modelNumber). If the key is missing, I fetch that one model through db.models and add it. The comment at the load loop needs rewording so it no longer says late models are never seen. If no model row matches at all, FirstOrDefault gives null, and what the report does with a null entry still needs a look.

The print side has a resource problem. PrintPage builds pageImage from the current stream and draws it, but never disposes it. EndPrint then tries to delete everything in the temp folder while the m_streams entries are still open. Those files are locked, the catch swallows the failure, and the files stay behind. So pageImage should be disposed right after DrawImage, and EndPrint should close every stream in m_streams before the delete loop. I am not changing the try/catch, so any remaining failure is still ignored and the print still ends normally. The summary comment should say the streams are closed first.

The delivery manager has the same DicModel lookup and the same print and clean-up code. It gets the matching fixes, so the two forms behave alike.

I am also setting labelState.Text to the "待打印列表" line with cc once the loop that refreshes the label has finished, so the label ends on the final count.

Tests should pin two things. First, a model inserted and assigned to an order after the form opens shows up in the report, for example with rawMaterial PVC. Second, after EndPrint runs, the captured page stream can no longer be read. Without a printer, the print call can be expected to throw after the pages are rendered, so m_streams is still filled when EndPrint is invoked.